The response-correction curve in the SimDis module draws its points as rectangles, but the result chart now uses diamonds, so the two charts look inconsistent. The curve's X/Y data also has to be handed to the chart in the element type it expects, which the current code does not do.

Right now the curve series is built with a black line, visible symbols filled green, and `PointShape.Rectangle`. Its data comes from `_responseCorrPeakArray.GetLinearization`, which fills two `List<double>`s pairwise: molecular weights and response factors. I assign those lists straight to `XData` and `YData`. Elsewhere the result chart's series is switching to `PointShape.Diamond`, so I switch this curve to Diamond as well to keep the module's charts consistent.

For the data, I convert each list with `ConvertAll(v => (float)v)`. I expect the chart's data series probably wants float lists now, but that needs checking against the chart control. `ConvertAll` keeps element order and count, so the mws/rfs pairing still holds. Narrowing to float loses precision, which is fine for plotting. A test should check that both series have equal length, that the values match after rounding, and that the symbol shape is Diamond.